Every message class builds its field descriptors by forcing each field id to unsigned, either with a `(uint)` cast or a `U` suffix. Some classes also pass the descriptor and class constructors named arguments. Yet everywhere else, such as `getFieldAttribute(int fieldId, ...)` and the `switch (fieldId)` lookups, a field id is a plain `int`.

I want descriptors to take field ids as the same `int` values the classes already switch on, with no casts and no dependence on constructor parameter names. Every field must keep its current name, type code, id, flags and order.

Today `getFieldDef` in this class picks a bucket and then switches on the `int` field id, for example 5829280 for `expiryTime` and 12041062 for `_type_`. It then builds an `XmlManagedMsg.Fdef` and passes that same number again with a `(uint)` cast in front. `getAllFields` does the same for all fourteen fields. The other message classes follow the same pattern in different forms. One writes `14842320U`-style suffixes, and another uses named arguments such as `fieldId:(uint)9835313`. So the id crosses from `int` to `uint` at exactly one point, the descriptor constructor, and stays `int` everywhere around it.

That mismatch is what I want to remove. The likely direction is for the descriptor to hold its field id as `int`, matching `getFieldAttribute(int fieldId, ...)` and the switch values. Then code that compares a descriptor's id with an incoming id needs no conversion either way. Whether the `Fdef` constructor signature itself changes in this step, and what the rest of the code does with the stored id, still needs a look. I should not assume either.

I drop the casts and suffixes rather than keep them and add a matching conversion on the other side. The casts only make sense if the parameter is unsigned. Plain integer literals compile against either an `int` or a `uint` parameter, because a constant `int` in range converts implicitly to `uint`. That makes the call sites correct both before and after any signature change, so the classes can move one at a time. For the same reason I remove the named arguments (`fieldName:`, `primType:`, `fieldId:`, `isOptional:`, `isEnum:`, and `className:`/`nameSpace:`/`cid:` on `Cdef`) in the class that uses them. If parameter names are adjusted alongside the type, positional calls will not break. In this file I also keep the numeric casts on the primitive type, such as `(XmlManagedMsg.PrimitiveType) 8`, exactly as they are. They are not part of this change.

Range is the edge case to check. Every id in this file is positive and far below `int.MaxValue`; the largest here is 16700290. Dropping the cast therefore changes no value. If any class elsewhere has an id above `int.MaxValue`, it would only have been valid as `uint`. Such a literal would then not fit an `int` parameter, so I need to scan the remaining classes for that.

Nothing else about each descriptor should move. Names, type codes, the `isOptional`-position flag (true only for `tags` here) and the last flag (true only for `_type_` here) stay the same. So does the order in `getAllFields`, which another class notes matches XML element order. The remaining message classes need the same treatment, in whichever style each uses. I should also check the `Fdef` and `Cdef` definitions and any reflection or comparison code that reads the stored id.

A test should iterate `getAllFields` for each class and call `getFieldDef` with each descriptor's id. It should assert that the returned descriptor has the same name, type, id and flags, and that the id equals the `int` passed in without conversion. It should also pin the count and order of `getAllFields`, so a reshuffle or a dropped entry shows up.